The project no longer builds: the frequency band table and the check that decides whether band 76 may be used for a beam both fail to compile. The band table entries that are limited to specific antenna beams are written in a form the band parameter type no longer accepts, and the band 76 check returns something other than the setting that actually enables band 76. I want it to build again with the same band data, the same beam limits, and band 76 offered to the high-power beams only when its use is enabled.

The static table of FrequencyBandParameter entries sets LimitForBeam to a SensorBeamTypes array for four bands: FB 4, 6, 54 and 60. Each one lists AntennaType31_Color_Interleaved and AntennaType32_Slot. As I find it declared, LimitForBeam is a List<SensorBeamTypes> with a null default. A C# array cannot be assigned to a List field, so every one of these initializers is a compile error. Further down, a switch over the beam type has a group of high-power cases, among them AntennaType44_HighPower_WF1E, AntennaType45_HighPower_WF1 and AntennaType45_HighPower_WF1E. That group returns Band76, and the method falls back to return false. The method is clearly meant to answer yes or no. The bool that actually controls band 76 is EnableUseBand76, so returning Band76 is the wrong member, and it probably does not type-check as a bool at all.

To fix the table, I write each limit as a List<SensorBeamTypes> collection initializer holding the same two beam types in the same order. The other option the code suggests is to turn the field back into an array or an IEnumerable. I am not taking it. The field's documentation says a null or empty restriction list allows the band, and other code probably relies on it being a List, for example calling Contains or reading Count. Changing the declaration would spread into those callers. Changing four initializers keeps the data exactly as it is and touches nothing outside this file.

For the band 76 check, I return EnableUseBand76 from that case group. That makes the answer for those high-power beams follow whether band 76 use is switched on. It is what the method name and its bool return imply, and it does not bake a fixed yes into the code. The other switch cases and the final return false stay as they are, so beams outside the group keep their current answer.

Edge cases are limited. Entries without LimitForBeam still leave it null, and per the documented rule that means no beam restriction. I only change the container type, not the contents, so no band gains or loses a beam limit. The FB 5, 55 and 61 entries, which use Use flags or MaxFrequency instead of LimitForBeam, are not affected. I still need to check the rest of the project for anything else that assigns arrays to LimitForBeam or reads Band76 where a bool is expected, because the same build break would show up there.

A test should cover two things. First, for FB 4, 6, 54 and 60, LimitForBeam should contain exactly AntennaType31_Color_Interleaved and AntennaType32_Slot. Second, for a beam such as AntennaType45_HighPower_WF1, the band 76 check should return true when EnableUseBand76 is set and false when it is cleared. Alongside that, a beam that reaches the fallback should keep returning false.